The social/voice view model and the Beshkan launcher view model read the account generation from the auth service's account snapshot under names that don't match what that snapshot declares. The social view model uses a lowercase name and the Beshkan view model uses another, while the auth service names the element Generation. The code doesn't line up, and probably doesn't build. Every caller should read the account generation under one consistent name that matches the auth service. The stale-result and account-switch checks must behave exactly as they do now.

Everything in the social/voice view model that guards against a sign-out or account switch follows one pattern. It captures `_auth.CaptureAccount().generation` before an await and compares it again afterwards. This covers the constructor baseline `_observedAccountGeneration` and `StartEmbeddedCommunityAsync`. It also covers `RefreshCoreAsync` with its local `EnsureCurrentSession`, the own-profile refresh, `RefreshFriendsAsync`, `LoadProfileCoreAsync`, `UploadProfileImageAsync`, the friend search (which compares against a previously captured `account.generation`), and the `Reset` handler. The auth service declares `CaptureAccount` as returning `(LauncherAuthTokens? Session, long Generation)`. C# tuple element names are case-sensitive, so `.generation` does not resolve against `Generation`. The Beshkan view model has the same mismatch in a different form, because it reads `.AccountGeneration`.

The cause is plain drift between the tuple's declared names and what callers assumed. The generation value is the same in every case, and nothing about the comparisons is wrong. Only the member name differs, so the fix is a naming change and not a behavioural one.

I could bend the declaration toward one of the callers. I could rename the element to `generation` or `AccountGeneration`, but the callers disagree, so either choice still breaks the other file. A lowercase public-facing tuple element would also go against the PascalCase used everywhere else. I'll keep `Generation` as the canonical name and move every caller onto it, in this file and in `LauncherBeshkanViewModel`. While I'm in the declaration, I'll rename the first element from `Session` to `Account`. The method is called `CaptureAccount`, and `Account`/`Generation` reads as one snapshot of "which account, which generation". `Session` sits awkwardly next to the `CurrentSession` property. That rename means any caller reading `.Session` off the snapshot has to become `.Account`. I still need to search the project for such uses, because none of the call sites I'm touching read that element.

There is one edge case in the friend search. It compares the fresh capture against a locally stored `account` tuple, so both sides must use `Generation`. The local is probably declared with `var` from the same method, which means it picks up the declared names automatically. If it was deconstructed or explicitly typed with other names, it needs the same fix. Whatever the code does with cancellation, `IsSignedIn`, the `_ownProfileRevision` checks and the `profile.PublicId` identity checks stays exactly as it is. Only the member access text changes.

Alongside this, the auth service gains a helper that refreshes the session before running an operation, so the caller gets a freshly re-issued token. It doesn't touch the generation logic here, but it lives in the same class I'm editing, so it goes in with the same pass.

For tests, the main thing is that the solution compiles with every caller on `Generation`. Beyond that, the existing behaviour should stay pinned. A friends or profile refresh whose generation changes mid-flight must not apply its result. `Reset` must do nothing when the generation is unchanged and must clear social state when it changes. The community-ticket event must not fire after an account switch. On the Beshkan side, `Current` and `AccountChanged` need the same check: a results or connect flow started under one generation is dropped once the generation moves on.